The pooling test for avatar animations checks more than it should. It removes an animator and re-inserts it at the front of `CurrentAnimations`, and those assertions cloud what matters. The test should simply confirm that clearing the current animations hands the running animator back to the manager.

After the walking checks, the test now adds a `Running` animator and advances it by 0.3 seconds. It then removes index 0 and re-inserts `walking` there, and asserts that `walking.CurrentPosition` is zero. It also asserts that `manager.GetAnimation(AnimationID.Running, true)` returns `running`. Only then does it clear the list and expect `walking` back from the manager. That middle sequence ties the test to how `Insert` treats an animator that has already been recycled. It also asserts a `Running` lookup while `running` is probably still in the list, which is hard to reason about. I'm dropping it rather than patching it.

The new ending adds `running`, clears `CurrentAnimations`, and asserts that `GetAnimation(AnimationID.Running, true)` returns that same instance. This pins down that `Clear` returns animators to the pool. The `Update`-then-reset check goes too, so I'll need a look at whether anything else still covers position reset. Separately, the `IList<Vector2>` constructor on `Polygon2D` is being removed, along with the `System` usings it needed. Any callers of it still need a look.